The parm wrapper methods in this class (parmSMSFeature, parmEmailLanguage, parmSmsLanguage, parmWorkitemAssingedTo, parmAnnouncement, parmCompanyDocument, parmAttendance) still call the reentrancy helpers under their old names, ReentrancyHandlerLocal and ClearReentrancyHandlerLocal. The helpers that get and clear the per-method call stack now go by different names elsewhere in the project, so these call sites no longer line up and the class will not build. Each wrapper should keep its current reentrancy behaviour exactly. Only the helper names it calls should change, so the application builds again and nested calls are still tracked per method name.

Every wrapper here follows one pattern. It declares a Stack<int> _currentPosition and, inside the try, gets the stack for its own method name from a helper. It pushes 0, then returns the result of the matching static on SDSPermissionDCCoCHelper, passing this, the parameter value and useDefault. In the finally it checks whether _currentPosition.Count is at most zero and, if so, calls a second helper with the same method name to drop the stack. The comments describe the intent: one stack per method name shared by nested calls on the same object, pushed before the helper runs so a nested call sees a deeper stack, and cleared only when the outermost call finishes.

The problem is the names of those two helpers. The getter is called as ReentrancyHandlerLocal and the clearer as ClearReentrancyHandlerLocal. The members these wrappers are meant to use now go by jvu and jvv, so the old call sites no longer resolve to them. The names jvu and jvv say nothing about their purpose, and I won't guess why they are spelled that way. What matters is that the wrappers call the members that really exist. Before I make the change I want to confirm the signatures of jvu and jvv: jvu should take the method name as a string and return the Stack<int>, and jvv should take the same string and return nothing that matters here.

The code hints at one other route: putting wrappers named ReentrancyHandlerLocal and ClearReentrancyHandlerLocal back that forward to jvu and jvv. I'd rather not. It would add a second layer of indirection and keep two names for one thing, and the rest of the project has probably already moved to the new names. A plain rename at each call site keeps the wrappers identical in structure and keeps each change small enough to check by eye.

The edge cases stay as they are, and I mean to leave them that way. The string passed to jvu and to jvv must match in each method. Otherwise the stack for one name would be cleared while another is left behind. I'll check each pair, including the parmWorkitemAssingedTo spelling, which has to stay exactly as it is, typo included, because it is the key. If the helper call itself throws, _currentPosition has already been pushed, and the finally still runs the count check. I'm not changing any of that. The pops and the comments in the finally blocks stay untouched too.

Beyond these seven methods, I should search the whole class and the project for any leftover calls to ReentrancyHandlerLocal or ClearReentrancyHandlerLocal. Any that are still there will fail the same way. Other generated or partial classes that share this pattern probably need the same rename, and those are the other files that change alongside this one.

For tests, the useful check is behavioural rather than by name. Calling one of these parm methods once should return the same value as calling SDSPermissionDCCoCHelper directly. After the call, the stack for that method name should be gone. A nested call of the same method on the same object should see a depth of two during the inner call, and the stack should be cleared only after the outer call returns. One test per method is cheap and also catches a mismatched name string.